In quick entry (Schnellerfassung), the calculation object and the form bound to it drift apart. Clearing the selected entry throws instead of leaving nothing selected. Typing only a time of day for Ende skips the limit of Start plus Gesamt, and Dauer is not recalculated. After loading an entry, changing Ende or changing Dauer, the form is not told that Prozent changed, and it is not told about Dauer after Ende changes. It should be possible to clear the selection, and every entry path should cap and recalculate the same way. Every value that changes should be announced so the displayed Ende, Dauer and Prozent stay consistent.

Right now the Auftragszeit setter reads az.Start at once, so assigning null, which is what a cleared selection sends, throws. The other setters probably return early when there is no current entry. So the fix is to store null, announce Auftragszeit and stop there. A later Dauer change must then leave the previously loaded entry alone. Loading an entry also sets _start, _ende and _dauer directly and announces Start, Ende and Dauer, but never Prozent. A bound percentage display therefore keeps the old entry's value.

The Ende setter applies the cap before handling the year-1 case. A value that carries only a time of day sits in year 1, so it always compares as earlier than Start plus Gesamt and is never capped. That branch then builds the date, writes _auftragszeit.Ende, announces Ende and returns. It skips CalcDauer, so Dauer and Prozent go stale. I don't want to add a second cap and a second CalcDauer call inside that branch. Instead, the branch should only move the time onto _selectedDatum and fall through. Then the cap, the assignment and CalcDauer run once for both kinds of input. I still need to check that the shared path writes the value back to the entry, as the early branch did.

Ende changes recalculate Dauer, and Dauer feeds the percentage, so the Ende setter must announce Dauer and Prozent after Ende. The Dauer setter calls CalcAzePercentage and must announce Prozent too. The test should subscribe to PropertyChanged and check these points. Loading an entry must raise Prozent, and a Dauer change must too. Setting Ende must raise exactly Ende, Dauer, Prozent in that order. With Start 8:00 and Gesamt 480, a time-only 17:00 must become 16:00 on the day, with Dauer 480 and Prozent 100. After clearing the selection, setting Dauer must leave the old entry's Dauer unchanged.